The utilization role enum carries many alias names for the same values, such as Break1, LongStop, Idle, Maintenance and ProductionNDH. Code mixes these with the canonical names, which makes role handling hard to read and easy to get wrong. Every use should refer to one name per role.

EMEvUtilizationRoleId defines each role once: InterruptedProduction, PlannedDowntime, NotScheduledForWork, IdleLongStop, IdleSmallStop and IdleGeneric. Next to these sit aliases with the same values, such as Break1, PlannedBreak and Maintenance for PlannedDowntime, and LongStop, SmallStop and Idle for the three idle roles. The label mapping in MEvDataRecords switches on Break1, LongStop, SmallStop and Idle. Other places use Maintenance, ProductionNDH, UnplannedBreak or MarkerNonScheduledTime. A reader cannot easily tell that two cases refer to the same role. I am deleting the aliases from the enum so that only the canonical names compile. Keeping them with an Obsolete attribute is the other choice, but hard removal makes the compiler find every remaining use.

Every alias maps to exactly one canonical member, so switching each case to its canonical member keeps the values identical. The label strings stay as they are, so "Break", "Long Stop", "Small Stop" and "Idle" are still displayed, and the Case Else fallback to roleId.ToString is unchanged. I also need to update ChtByDaysDataPoint and MEvSessionDataPoint, then rebuild and fix anything else that still uses an alias. A test should check that the mapping returns the same text for each numeric role.